On the staff qualifications screen, the Add button and the Edit and Delete context-menu entries do nothing when clicked. Their handlers are empty, so there is no way to maintain the list of qualifications from the application. Add should prompt for a description and create a new qualification. Edit should let the user change the description of the selected one. Delete should ask for confirmation and then remove the selected one. After each action the list should show the current data, and any failure should be reported to the user instead of crashing the screen.

Today btnAdd_Click, lmEdit_Click and lmDelete_Click in this staffs screen have empty bodies. The screen can display qualifications but cannot change them. The pieces I need probably already exist. There is a generic TextDialog in ValbeVan.WPF.Dialogs, with a lbl label and a Text value, that I can use to collect a description. The ValbeVan.Repository.Staffs repository has Save, Delete and GetQualifications, and the control has a Models property that the list binds to. Other list screens in the app follow the same shape: wrap the body in try/catch, call App.Alert on failure, and reload after the dialog returns true. I'll match that rather than building a dedicated qualification dialog.

For Add, I save a new Qualification with the trimmed description. For Edit, I open the dialog prefilled with the current description and save a fresh Qualification that carries the existing QualificationId, so Save updates that record instead of inserting a new one. This depends on how Save tells an insert from an update, which probably keys on the id and is worth a look. After either action, I reassign Models from GetQualifications rather than mutating the bound item.

Edit and Delete do nothing when nothing is selected (SelectedIndex below zero). Delete asks a Yes/No question through App.Alert and prefixes its error with "Item could not be deleted", since a qualification still referenced by staff may fail to delete. An empty or whitespace description is not rejected here; that is probably left to the repository. Tests should pin down that Edit keeps the id, that cancelling a dialog changes nothing, and that the list refreshes after each action.